In the tender file node list, the node name and "must scan" columns come up empty or wrong. Required rows are not highlighted in yellow, and clicking them does not open the file. Root catalog parts also ignore the client's saved selection. Each row should show its node name and requirement flag, and the checked state should match what the client saved.

The olvColumnNodeName and olvColumnIsMustReq columns bind to "DisplayContent" and "IsFixContent". Those look like data row column names. ObjectListView, however, reads each aspect from the model objects in tbFileNodesList. Those objects probably expose NodeName and IsMustReq instead, so I am binding the columns to those names. I still need to check that both properties exist and are filled from strDisplayterm and strIsMustReq. strIsMustReq also changes: it takes the raw IsFixContent value instead of going through IsMustReq_Value2Text. The cell text therefore probably reads "True" rather than "需要". Both the yellow highlight and the click handler on olvColumnIsNeedScanFile must then compare against "True". One edge case needs checking: if IsFixContent is stored as something like "1", neither comparison will ever match.

The isNeed check is also broken. It counts ZBGL_TBStandardMaterial rows by TBFileNodeName, then filters TBFileNodeName against the client GUID and Cno against TemplateRowGuid. That pairs up unrelated fields. I am replacing it with a count of ZBGL_TBFileNodes rows where IsNeed is '1', grouped by ClientGuid and TemplateRowGuid, and filtering on those two fields. A test should cover three things. Each node's name must show. Required rows must turn yellow and open on click. A part must be checked exactly when that client has an IsNeed '1' row for its template row.